The diagnostic view does not build. Its topology and mesh-table code checks the current mesh network type against kinds like ExternallyManaged, S_SERIES, FibreOptic, LINEARMESH and V3, under several different enum names, but the shared mesh type only knows class A, class B and none. The event parsing also needs more trouble kinds, such as AV battery, class A fault, duplicate address and weak links, plus a second battery text on the node info. One consistent set of definitions is wanted so the whole view compiles and behaves the same everywhere.

Today the namespace-level MeshNetworkType has only CLASSA, CLASSB and NONE. DiagnosticsGlobal also declares its own nested MeshNetworkType with NONE, CLASS_A and CLASS_B. The parent-3 checks compare DiagnosticsGlobal.enumMeshNetworkType against members that neither enum has, and they do so through several unrelated type names. That nested enum is being compiled out, so everything has to resolve to the namespace-level type. I'm extending that type with every member the callers name, rather than reviving the nested one or adding yet another enum. I'm appending the new members after NONE so CLASSA, CLASSB and NONE keep their current underlying values. The nested enum had NONE = 0, though, so any code that casts integers to or from the mesh type still needs a look.

The trouble enum ends at FIRE_DEACTIVATION = 4. I'm numbering AV_BATTERY_TROUBLE, CLASS_A_FAULT, DUPLICATE_ADDRESS and WEAK_LINKS on from 5 to 8, so the existing values don't move. strBatteryNewString goes next to strBatteryLife, probably for a caller that fills in a second battery text; where it gets set still needs checking. Tests should confirm the build, that the old enum values are unchanged, and that third-parent handling fires only for the intended network type.